The test helper that waits for live data from the core fails instead of waiting when the RT service is briefly unavailable or times out early in the run. It should keep polling until the expected answer arrives or the deadline passes, so tests stop failing spuriously.

Right now WaitData opens one channel to "LanralinRT" before the loop and then calls GetData on it every 500 ms for up to 90 seconds, until the answer equals the expected value. The trouble is that the services probably reopen once the first session supplies its permissions. When that happens, the channel taken at the start can break, or a call can hit a CommunicationException or TimeoutException. That exception escapes the helper and the test fails, even though the data would have shown up a bit later.

My plan is to get a fresh Channel<IRTService>("LanralinRT") on each attempt and to catch only CommunicationException and TimeoutException. After either one, answer keeps its last value and the loop goes on polling. Anything else should still propagate, so real bugs don't get hidden. The 90-second limit stays as it is, and after it runs out the helper still returns the last answer, which may be null. A test should cover a service that restarts in the middle of polling and confirm the expected value still comes back.